The cache's Save method, both on the ICache interface and in its implementation, names its response parameter "obj". That name says nothing about what the argument is, so reading the caching logic is harder than it needs to be. Give the parameter a descriptive name everywhere it is declared. Behavior must not change.

Inside the lock, Save takes a Request and a Response called obj. It removes any existing entry for the key. If obj.Size is zero, it computes the size with CalcSize. It then stores a CacheValue holding the date, the response, the size and the key, and adds the size to cacheSize. Everywhere else in the method, "obj" stands for the cached response, so I want to rename it to response in the implementation and in ICache, keeping the two declarations matched. The interface calls its first parameter key, and I'm leaving that alone, so I'm not touching the Request side.

This is purely a rename. The size check, the CalcSize fallback and the cacheSize accounting all stay as they are. The one thing to be careful about is that CacheValue also has a member named Response. In the initializer, Response = response still binds correctly, because the left side is the member and the right side is the parameter. Callers that pass arguments by name with obj: would break, so I need to search for those, along with other ICache implementations. A test only has to confirm that the project still builds and that the cache tests still pass.